The base-type info pages check the page's operation mode under several different names, such as omAppend/omEdit, ADD/EDIT and AddNew/Edit/ViewDetail. This page still uses the old omAppend and omEdit names. It should use the single naming shared by the other pages, so it builds and behaves consistently when a record is added or edited.

Right now this page reads cMode from PageParams. It creates an empty PositionDetail when the mode is omAppend and copyId is the default "00000". It computes KtypeEnable only when the mode is omEdit. The sibling pages are moving to OperationMode.Add, Update and View in place of ADD/EDIT, AddNew/Edit/ViewDetail and similar names. So this page has to follow, or it will be the one file still relying on names that probably no longer exist on the enum. I am only renaming the enum members. I am not touching the copyId check or the NeverUsedInBills/HasChild logic, because the behaviour should stay the same.

The thing to watch is meaning, not spelling. I still need to check that Add really covers what omAppend meant here and that Update covers omEdit, and that callers passing cMode send values that map onto the new members. A test should open this page in add mode with copyId "00000" and get an empty PositionDetail. It should also open the page in update mode and check that KtypeEnable is set.